Two bugs in the access-level API need fixing. When an access level is created for a brand-new uid and sending it to the device fails, the call still reports success with the new id, and the new link stays saved even though nothing reached the device. Also, an access point's second record is always written at tzNumber + 2, even for schedules that are always or never. A failed send should leave no link behind, and always/never schedules should keep the base timezone slot.

In the create path, the code saves the new link through `_repository.UpdateLink` and then calls `create`. The rollback only runs when `!createResponse.Success && prevLink is not null`. So for a uid with no previous link, a failed send skips the rollback: the new link stays in `OrionAccessLevelLinks` and the method carries on as if it had succeeded. I'll make failure alone trigger the rollback. It deletes the new link by `OuterId`, restores `prevLink` only when one exists, and returns `ApiResult<int>.CreateFrom(0, createResponse)`. This is better than deleting only inside the existing condition, because the new-uid case also has to take the failure return. A test should cover a failed send with no previous link: the result reports failure and no link is stored. A second test should cover a failed send with a previous link: that link is back in place.

In the `HasSecondRawParam` branch, `secondTzNumber` uses `IsAlways() && IsNever()`. A schedule can't be both, so the condition is probably never true and the second record always lands at tzNumber + 2. The intended rule is that always and never schedules keep the base slot, so the operator should be `||`. I'll update both comments to match. A test should check that an always schedule and a never schedule each produce the second record at tzNumber, and that an ordinary schedule produces it at tzNumber + 2.